The mobile v2 services don't compile against the legacy request models. The request types live inside MobileRequestModels, which is a class, so importing it as a namespace fails. Callers such as UpdateProfile pass the body as `data:`, which no longer matches the parameter name of SendRequestAuthAsync. The authentication service needs to build again and keep sending authorized requests as it does now.

Today this service imports Fenlerel.Legacy.Common.MobileRequestModels as if it were a namespace. The request types are nested inside a class with that name, so they only resolve through a `using static` import. The same fix is needed in the other services, view models and the service interface that use those models. SendRequestAuthAsync adds an Authorization bearer header to the caller's dictionary, or to a new one if none is given, and forwards to SendRequestAsync. Its body parameter is called requestData. The interface declaration is being changed to call it `data`, and callers already pass it by name, as in `data: newProfile`. So the implementation has to use the same parameter name. I'm also changing the return tuple's element names to (Response, messages), probably to match the interface declaration, since a mismatch there is a compile-time problem. Callers deconstruct the tuple by position, so the rename shouldn't affect them. I'll drop the Resources import because nothing in the file seems to use it.

This is a compile fix, not a behaviour change. The header is still added in place, and the request is still forwarded unchanged. To verify, I'd build the project. A test should call SendRequestAuthAsync with the named `data:` argument and check that the Authorization header carries the current token. It should also check that a null headers argument still works.